The routine that fills the tool-offset table builds each cell's display string in a local variable named just `text`. That name is easy to confuse with the many `.Text` properties right next to it: the sub-item text, the combo entry text, and the first-column mirror. Anyone reading or changing the per-column switch has to keep checking which "text" is meant. I'd like that per-cell string to have a name that says what it holds. The table must show exactly what it shows today, in every column, including the placeholders and combo-box labels.

The method declares `text` as an empty string near the top, next to the other per-row locals such as `displayToolType`, `millQValue` and `toolDir`. Inside the column loop it resets `text` to empty for each column. A switch on `dataColumn` then fills it with a formatted value: a nose radius, an axis value scaled by the diameter flags, a Q value, a tool type code, a comment, or "---". If a column below 6 is still empty, it falls back to `formatConverted(rawValue, true)`. Combo-box columns turn the numeric string into an ID and replace it with the matching `ComboList` entry's `Text`, or "None" when nothing matches. Finally the string goes into `subItems[col].Text`, and also into `subItems[0].Text` when `PlusCol > 0` and this is the last sub-item.

Nothing is broken in that logic. The trouble is readability. The bare name `text` appears a few tokens away from `subItems[col].Text` and `column.ComboList[selected].Text`. In the combo branch especially, a line that sets `text` from another object's `.Text` reads almost like a typo. Renaming the local to `cellText` makes it plain that this is the value being built for the current cell, which sets it apart from the properties it is read from or written to.

The code suggests a bolder option: the variable is reset at the start of every column, so it could be declared inside the loop body instead of at method scope. That would be tidier, but it changes where the variable lives. I'd also need to be sure nothing after the loop reads it, in parts of the method I'm not editing here. I'm keeping this strictly a rename with the declaration where it is, so the change stays trivially behavior-preserving and easy to review. Narrowing the scope can come separately.

The real risk in a rename like this is a missed occurrence. Any reference I miss would normally just fail to compile, which is harmless. The worse case is an enclosing member or field also called `text`. Then a forgotten reference would quietly bind to that member instead of the local, and the table would show wrong values without any error. I'll search the whole method and its class for `text` as an identifier before and after the edit, and rely on the IDE's symbol rename rather than text replacement. I also need to make sure no other member is already called `cellText`, since the local would then hide it.

Every assignment has to move over together: the reset in the loop, each case in the switch including the "0" default, the fallback check on `Length`, the `Convert.ToInt32` input, the combo replacement and "None", and both sub-item writes. The string literals and formatting calls stay exactly as they are. Only the variable name changes.

Since behavior shouldn't change, a test should pin down the current output rather than anything new. It should check that the nose-radius columns show "---" when `showsNoseRadius()` is false. It should check that a combo column with an unknown ID shows "None" and a known ID shows its entry text. It should check that an empty value in a low column falls back to the formatted raw value. And with `PlusCol` above zero, it should check that the first sub-item mirrors the last column's text. Comparing a filled table before and after the rename for a few representative tool offsets would cover this well.